When the dice finish rolling, the faces shown are read from the global dice values after a short wait. If another player's move arrives during that wait and uses up a die, the face comes out wrong, or the lookup fails outright. The dice should always show the numbers that were actually rolled.

Right now the coroutine plays the dice sound and waits .65 seconds. Only then does it read Globals.dice_1Number and Globals.dice_2Number to index diceSet with value minus one. During that yield, a move received from the network can consume a die, and that die is set to 0 in Globals. The face lookup then becomes diceSet[-1], which throws. A die could probably also change in other ways and produce a plain wrong face. The cause is reading shared state after a yield instead of before it.

My fix is to copy both values into locals before the sound and the wait, and to index diceSet from those copies. I'm not changing how moves zero out dice, because those zeros are real game state other code depends on. I'm also not adding bounds checks, because clamping would hide the wrong number instead of showing the rolled one. I still need to check whether the code after the forward branch reads Globals again and needs the same snapshot. A test should roll, set a die to 0 during the wait, and confirm the sprite matches the original roll with no exception.